Deleting a one-off calendar entry while a repeating series is also in the list leaves the list rows wrong: a row that belongs to the series points to the wrong entry afterwards. The rows of the series need to stay on their own series.

When entries are deleted, the code gathers the kept ones into tn and re-sorts Grund.TER with Array.Sort using KeySort. After that it either calls ListCal_Load(False) when Interval is set, or patches the rows in place. Interval is only set by the entry being removed, so deleting a one-off never sets it. Yet a kept entry with an interval fills several rows. After the sort its index in TER shifts, and patching in place leaves its repeat rows pointing at the old position. I set Interval to True whenever a kept entry has Interval > 0. A full rebuild is simpler and safer than trying to patch repeat rows by index. It costs only a reload, and only when a series is present. I also update the comment to match.

The test makes a series "Miete" with CB1 index 2 and a one-off "Zahnarzt". It deletes the one-off after answering yes to the prompt. Then it picks a row whose Tag starts with "+", which is probably a repeat row, and checks that TER(Form81_Index).Name is "Miete".